After the ads info callback fires, AdsManager.CallBack crashes with a KeyNotFoundException. AdsDic has no entry for TryBallUI, and the debug log reads it anyway. IsShowAds is already set by then, but the exception still escapes the callback. The log should succeed and report the missing scene instead of throwing.

CallBack sets IsShowAds to true and then builds a debug string that indexes AdsDic for both AdsScene.ReviveUI and AdsScene.TryBallUI. TryBallUI has no entry in AdsDic, so the indexer throws KeyNotFoundException. The flag is assigned before the log, so it survives, but the exception leaves CallBack and probably disrupts whatever invoked it. The existing comment even admits this.

I could drop the TryBallUI part of the log, or add a TryBallUI entry to AdsDic. Adding an entry would change ad behaviour just to satisfy a log line, so I'll use TryGetValue and log 0 when the key is absent. The ReviveUI lookup stays a plain indexer. I'm assuming ReviveUI is always populated, which I should confirm where AdsDic is filled. A test should call CallBack with AdsDic lacking TryBallUI and assert that no exception is thrown and IsShowAds is true.